The database helper in the ORM layer is hard to read because its local names say nothing about what they hold, and one of them says the wrong thing. GetPreviousQuestion keeps its result in a variable called NextNo. Other names, such as output1, editor2, QunAns, itemc and an iscorrect12 parameter, look like typos or leftover numbering. I want these names to describe what the values are, so that someone maintaining the question and answer lookups can follow the code without guessing. The behaviour, queries and stored preference keys must stay exactly as they are.

The class opens SQLite connections for several features. CreateDb and the table-creation method build a path to Renlatec.db3 inside the Personal special folder, keeping the folder in a local named output1. The copy routine stores the external-storage destination under the "OnDBPath" preference through an editor called editor2. Two query methods load a single row into a variable named QunAns and copy its fields into properties. GetPreviousQuestion keeps the result of a max(QNo) lookup in NextNo. InsertAptiAnswer fills an AptiResultData called itemc from a parameter named iscorrect12.

None of this is wrong at runtime, but the names get in the way. NextNo is the worst case. The method finds the largest QNo below the current one, which is the previous question. Anyone reading it next to a next-question method could easily mix the two up. The numeric suffixes on output1, editor2 and iscorrect12 suggest that other variables or versions exist, and there are none in these methods. QunAns reads like a misspelling of the question-and-answer row it holds.

I am going to rename in place and change nothing else. The new names are folder, editor, QueAns, PrevNo, item and iscorrect. Each of them describes what it holds. I am keeping the existing conventions, such as the capitalised local QueAns and the Query/FirstOrDefault pattern, rather than reworking the methods. I am not switching to object initializers or pulling the repeated Documents-folder path into a shared helper. Those changes would make this harder to review as a pure rename, and this cleanup is only about names. The SQL strings, the "OnDBPath" and "DBPath" keys, the file names and the comment about saving the path before the copy all stay word for word.

The rename that needs care is the iscorrect12 parameter on InsertAptiAnswer, because a parameter name is part of the public signature in C#. Positional callers are unaffected. Any caller that passes it as a named argument would stop compiling, so I need to search the project for "iscorrect12:" before settling on the new name. All the other renames are locals whose scope ends inside the method, so they cannot collide with anything outside it. Inside each method I still have to check that the new name does not shadow a field or property of the class. folder, editor, item and PrevNo are generic enough that this is worth a quick look. In the catch block of GetPreviousQuestion, the fallback must also be renamed to PrevNo. Otherwise it would refer to a name that no longer exists.

The same cleanup applies to the callers in other files. The topic adapter's click handlers use editorw and j1 for the preferences editor and the intent. These become editor and intent, and the "UrlLnk" key and the NewTask flag stay unchanged. The activity that builds the adapter on the UI thread calls it Cadpter, which becomes adapter. Doing all of this together keeps the naming consistent across the feature.

Since behaviour should not change, the main check is that the project builds cleanly with no dangling references. A test that is worth pinning down is that GetPreviousQuestion still returns the largest lower QNo for a subject. It should return 0 when there is none, because of the ifnull in the query, and the input number when the query throws. A second test should confirm that InsertAptiAnswer stores QueNo, GivenAnsNo and IsCorrect exactly as passed and returns "Success".